Several source files across the mobile app carry `using` directives for namespaces they no longer reference. In the Parties feature file, these are the timesheet validation, client enums, common/file/lookup/project models and mutation-input imports. The stale imports add noise, produce IDE and analyzer warnings, and make real dependencies between features harder to read. They should be cleaned up without changing behaviour.

The Parties file in `BelvoVio.Features.BelvoVio_Mobile.Parties` imports `BelvoVio.Features.Timesheet.Timeslip.Validation`, `BelvoVio.GraphQL.Client.Enums`, the `Common`, `File`, `Lookups` and `Project` model namespaces, and `BelvoVio.GraphQL.MutationInputs`. Nothing in its body appears to use them. It still relies on `Party` models, `Query.Result`, `GraphQL.App`, the timesheet `Timeslip` and `PhoneCallTimer` namespaces, and the commanding reactions, so those imports stay. The same kind of drift shows up in the Matters, Notes, Timesheet, menu and control files, so I'm sweeping those too rather than fixing one file.

Deleting imports changes no runtime behaviour. The risk is compile-time only. An extension method or type might resolve through one of these namespaces without an obvious reference, and two namespaces can define the same name. The check is that the whole solution still builds cleanly, ideally with the unused-using analyzer showing no remaining hits in the touched files. No new test is needed, just the existing suite passing.